PSM_TRS_CONTUR draws a wrong outline. The polyline built from a piket chain repeats its head vertex and drops the chain's final point, so a corner of the contour is missing. The outline should have every point of the chain once, so a route's section-wide outline comes out whole.

The helper starts the polyline with the vertex's own x and y. It then adds `vertex.Current` for every successful `MoveNext`, inserting each at index 0, so the chain ends up in reverse with the head last. `MoveNext` yields the head first, though. So the head goes in twice. Once the chain reaches its final point, `MoveNext` returns false and that point is never added, while `Current` is still left on it. On a short chain, such as the four corners of a straight two-point route drawn section-wide, this loses a whole corner.

I'll drop the initial head insert and add `Current` once more after the loop ends. That keeps the reverse order and the index-0 insertion, and `pol.Closed` is still set the same way. This depends on `Current` staying valid on the final point after `MoveNext` fails, so I'll note that in the comment. Other callers of the piket enumerator probably need a look for the same head-twice pattern. The test should run the contour on a 0,0–40,0 route in a 400-wide channel. It should check that the outline is closed and that all four corners, at y = ±0.2, are present.